On the Filters tab, the embedding model picked for a profile's Meaning step doesn't stick. Whenever the tab reloads, which happens when it is shown again or when any model is added, the choice is saved as "no model". The filter then quietly stops working until someone notices and picks the model again. A chosen model should survive these reloads. Separately, adding an API decision model at a plain http address on another host should be refused with a reason that tells the user to use https.

Reload rebuilds each filter row's lists of providers, entity models and decision models. The combo boxes in FiltersView bind SelectedItem to SelectedProvider and the other selections. So while a list is cleared, the control probably pushes null back into the view model. OnSelectedProviderChanged cannot tell that null from a user choice. It calls EnsureFilter(), writes null into EmbeddingProviderId on the stored filter, and reports "Meaning now uses no model". OnSelectedEntityModelChanged and OnSelectedDecisionModelChanged behave the same way, so the fix belongs in all three.

I could mark Reload with a "rebuilding" flag, or avoid clearing the collections at all. The simpler guard is the one the state already gives me. A null selection while the matching list is empty cannot be a real pick, so each handler returns early in that case. A user who deliberately selects "no model" while the list still has entries keeps the current behaviour and still writes null.

A plain view-model test would not catch this bug, because the null comes from the bound control. The test therefore has to be an AvaloniaFact. It hosts FiltersView in a real Window with the view model as DataContext, sets the RiskyActions row to Balanced and selects the first provider. After Dispatcher.UIThread.RunJobs it calls Reload again, runs the jobs, and asserts that the stored filter still has an EmbeddingProviderId. It closes the window at the end. In the API decision-model test I also want to pin the refusal: an http URL on a non-local host must put "Use https" into NewDecisionError. The test server's own http URL, probably local, must still be accepted.